The reports screen doesn't build: there are now two separate report view models with the same name in the same namespace. One is the period and site report with its own export. The other is the company and site preview with PDF export. Both reports should live behind the one view model the reports screen already uses. Each should keep its own site choice, and both should refresh when the site list changes. Each export button should still trigger the right export.

Right now this file declares RapportsViewModel as a plain ObservableObject subclass. It has its own parameterless constructor that sets _debut to the first of the month and _fin to today, plus its own Groupes collection, its own RefreshChantiers, and an Exporter method behind ExporterCommand. The other declaration in PelveRa.ViewModels has a parameterless constructor, Groupes, RefreshChantiers, Exporter and ExporterCommand for the aggregated report. So the two classes collide, and inside them every one of those members is duplicated.

Renaming one class would compile, but the screen and its callers use a single view model and a single RefreshChantiers. So I make both declarations partial and remove the duplicates from this file. The other file's constructor takes over the date defaults and creates ApercuCommand and the renamed ExporterPdfCommand. Its RefreshChantiers reuses the _chantiers list it already loads, rebuilds Chantiers with a leading null meaning all sites, and restores the selection by Id. If the chosen site is gone, the selection falls back to null. It then runs both Generer and Apercu. I rename Exporter to ExporterPdf so it no longer clashes with the other report's export. Groupes stays a single bound collection, so it shows whichever report ran last. The base types must resolve to the same ObservableObject, so the usings still need a look.

Any view binding that used ExporterCommand for the PDF export has to move to ExporterPdfCommand. NomEntreprise has to be read and written by the database for the preview's company name. A test should pin down that a refresh keeps the selected site by Id and drops to all sites when that site has been deleted. The constructor calls RefreshChantiers, which reads App.Db, so such a test probably needs a temporary database.